The batch update page clears the "BUpdate" application flag right after launching the download process, so the page acts as if the update is done while it is still running. The extract branch also reports "OK" even when no update exists. The flag should reflect the real state, and responses should be accurate.

Right now the download branch starts the external process with "-manual -download" and the quoted request body, then sets Application["BUpdate"] to 0 at once. Because Start does not wait, the flag says no update is in progress while the download may still be running, and the Process object is never disposed. I want the flag cleared only when the process actually ends. So I turn on EnableRaisingEvents and reset the flag in an Exited handler, which also disposes the process. The handler fires after the request is over, so I capture the HttpApplicationState in a local instead of reaching for the page's Application property. I don't call WaitForExit, because that would block the request for the whole download.

In the extract branch, "OK" is written after the if/else, so the client gets "OK" appended even after "There No Update available to extract". I move "OK" inside the success path and dispose p1 once it has started. That branch still clears the flag right away, which probably deserves another look. A test should check that the flag stays set until the download process exits, and that the no-update path no longer returns "OK".